When a floor cell carries a slab set, the sub-member calculation looks up the wrong records. A plain kind 0 set passes the slab-set number itself to the slab calculation, and the split-load routine treats the set's slab entries as load indices. Models whose slab-set, slab and load numbers differ then get slab loads that belong to other entries. The loads should follow set → slab → load correctly.

In the floor loop of frmSubMemb, listFloor(nz).dati(ni, nj, 6) is a listSlabSet index. For kind 0 the code hands that index straight to setInfoSlab, which probably expects a listSlab index. The slab a kind 0 set uses is stored in listSlabSet(...).dati(4), so I should pass that value instead. The split routine later in the file has the same mix-up. Its callers give it the set's slab entries, which are dati(4) to dati(6) and hold listSlab indices, but getWload wants listLoad entries. So at the start of that routine I convert idLoad1 and idLoad2 through listSlab(...).loadIndex. Doing it there covers every caller, and the calls to slabDivideX and similar routines stay as they are. I still need to check whether setInfoSlab does its own slab-to-load conversion, and whether those callers ever pass 0 for an empty slot.

This stays hidden in models that use the same number for slab sets, slabs and loads. A test should build a model where these numbers differ on purpose, for example slab S2 pointing to load 1 and S1 pointing to load 2, with one set that has a sub-beam and one plain set. It should then check that the sub-beam and slab results use the expected loads.